The holiday-rules test also checks how a day's schedules stack, with yearly over holiday over weekly, and its name says so. That makes it hard to tell what a failure means. The stacking belongs with the test of the program-setting model, where real screens update and clear schedules. I want the holiday test to cover only the holiday rules. The priority order should still be checked, but through the model's operations for clearing yearly and holiday schedules.

Right now Holidays_RulesBuildTheDaysOfAYear_AndDayScheduleTakesHighestPriority does two jobs. It builds the 2015 holidays and checks fixed-day-of-week rules. It then builds a WeeklySchedule by hand, stacks a YearlySchedule and a HolidaySchedule on it, and calls DeleteYearlySchedule and DeleteHolidaySchedule directly, asserting on HighestPriority and Program.ID after each step. That second half tests the WELVINIAScheduleModel stack in isolation, away from how the app drives it. The program-setting-model test already puts a yearly schedule on Tuesday over a weekly one and calls ClearYearLySchedule and ClearHolidaySchedule. It just never puts a holiday under the yearly entry on the same day, so the middle step is never seen.

I'll cut the stacking half out of the holiday test and rename the test to Holidays_RulesBuildTheDaysOfAYear. In the model test I'll take p3 from model.Setting.Programs[3] and add a FixedDateSingleDayHolidaySchedule with p3 to Tuesday after the yearly one. Tuesday should still resolve to p1 at first. After ClearYearLySchedule it should fall to p3, and after ClearHolidaySchedule back to p2. That pins the full yearly > holiday > weekly order through the model. I lose the check that GetHolidaySchedule keeps the description "こどもの日", which probably needs a look to see whether it is covered elsewhere. While I'm in the test files I'll also drop unused usings and wrap AudioSettingTests in the WELVINIA.Tests namespace like the others.